Camera edge panning misbehaves: the left-edge zone is so wide that the camera acts as if the mouse is always at the left edge, wherever it actually is. The drag path also ignores the frame the mouse button is released. Panning should start only near the left edge, and releasing a drag should register.

In CameraMove, left is computed as Screen.width / 0.2f, which is five times the screen width. So mousePosition.x < left holds for every on-screen position and the left-edge branch always wins. The right bound is Screen.width - Screen.width * 0.2f, so the intended left bound is plainly Screen.width * 0.2f. Multiplying instead of dividing makes the two 20% margins symmetric. The comparison stays strict, so a cursor exactly on the boundary does not pan. The same typo sits in zoomin1 and ZoomInLead, and I am fixing those too.

In the drag branch, the guard returns unless GetMouseButton(0) is true. On the frame the button is released that returns false, so that frame never reaches the drag code. Any release handling there probably never ran. I will let the frame through when either GetMouseButton(0) or GetMouseButtonUp(0) is true.

A test should pin these down. A cursor just under 20% of the width pans left, and a cursor at mid-screen does not. The release frame is no longer cut off by the early return.